Several UI test classes repeat the same steps to connect the client to the test IRC server and wait for registration. They also each build their own "unique" nick the same way, and some carry their own copy of a raw socket client. Tests should share one way to connect and one way to make unique names, so the copies stop drifting apart.

In ChannelListAndLinksOpenInTheirDocks the test sets a nickname built from Environment.TickCount, sets the user name to "tester", sends "/server" with Harness.Host and Harness.Port, takes Sessions[0] as an IrcConnection and pumps until IsRegistered. The same sequence appears in CommandsTests, ChannelsTests and ChatTests, and ChatTests already wraps it in a private Connect. The ad hoc TickCount nick here has no counter. Two nicks made within the same tick could collide, while the other classes add an Interlocked counter.

I am moving Connect and Unique onto Harness so every test uses them, and this test then needs just one call. RawClient probably moves to a shared place too, because ChannelsTests and ChatTests now use it without a local definition. ChatTests' copy has Find, so the shared copy needs it. A few tests pass Output(irc) to the registration assert, and the shared helper may lose that message, which is worth checking. The tests themselves pin the behaviour: this one should still register and open the list and links docks.